The save and export commands on the edit room have names like RunModule, ResetModule, StopModule and ApplyModule that say nothing about what they do, even though they save, save-as, or export the current document. Anyone wiring up the menu handlers has to read each body to know which one to call. The names should match the action each performs.

Each of these EditRoom methods takes currentModule, returns early when it is null, and then calls one document action. RunModule calls SaveAs. ResetModule calls ExportImageDialog and is wired to the TIFF export menu item. The one named SaveModule is what the JPEG export item calls. ExecuteHdrAction casts to HdrProject and calls ShowSaveDialog. StopModule calls OpenInExternalEditor. ApplyModule is what the Save menu item calls. The names probably stood for something once, but now they mislead. SaveModule is the worst case, because it does not serve the Save item at all.

I'll rename every method to match its menu action: SaveModuleAs, ExportToTiff, ExportToJpeg, ExportToHdr, ExportToExternalEditor, and SaveModule for the real save. The bodies stay as they are. Adding better-named wrappers next to the old ones would only keep the confusing names around. The renames have to be ordered with care. The old SaveModule becomes ExportToJpeg before ApplyModule takes the SaveModule name, so no call site ends up bound to the wrong method. I'll update the menu click handlers in the same change and search the rest of the project for other callers. A quick check should confirm that Save, Save As and each export item still open the same dialogs as before.